The OnCreate code that adds the admin-only "ImportFromEShop" ribbon entry under the eShop group does not fit the platform API this project builds against. It needs to compile again, with administrators still seeing the import command and other users never seeing it.

Right now OnCreate calls MyBase.OnCreate, then checks Portal.User.IsInRole(Core.AdministratorsRoleId). When that passes, it adds the "ImportFromEShop" menu and stores the ribbon properties "group=eshop;groupText=eShop" through a generic CustomData.Set(Of String) call under RibbonMenuExtensions.RibbonPropertiesTag. Both calls probably no longer match the current portal and menu API. Several other places are being adjusted to the same API at the same time, such as changed named parameters, extra arguments and explicit casts. So I am rewriting both calls in the form that API expects, not adding a wrapper or shim.

For the check I use Portal.User.IsAdmin. I still need to confirm that it means the same as membership in the administrators role, so the menu's visibility does not quietly widen or narrow. For the tag I assign the value through the CustomData indexer, keeping the same key and the exact same string, so the grouping and group text stay the same. A test should pin down two cases: an admin gets the menu item with those ribbon properties, and a non-admin gets no such item.